The Turkish comments in the door controller script (and in a few other scripts) show garbled characters: ı, ğ, ş and similar letters come out as ý, ð, þ. This makes the comments hard to read for Turkish-speaking maintainers. The comments should display correctly as proper Turkish text, with no change to how the game behaves.

The door script's Update slerps the door's localRotation toward Quaternion.Euler(0, DoorOpenAngle, 0) while open is true, and toggles open whenever enter is set. OnTriggerEnter sets enter when the colliding object is tagged "Player". None of that logic is wrong for this task. The problem is the comments. Turkish text was saved in a Windows Turkish single-byte code page and is now being read as Latin-1/Western, so "Eğer kapı" shows up as "Eðer kapý". The same mojibake appears in other scripts, such as the scare triggers' "Obje girdiðinde" and the quality menu's "Düþük". I should fix all of them together and not leave some files inconsistent.

I'll rewrite the affected comments with the correct characters and save the files as UTF-8, so Unity and editors read them the same way everywhere. Comments that already display correctly, like "Açma butonu true olsun.", stay as they are. I won't touch code tokens. The odd "open =! open" form stays untouched here. Nothing to test functionally; a quick check is that the scripts still compile and the comments render correctly in the editor.